The server-side daily summaries of invoices no longer build. They exclude employee-store branches by a branch-type name that the shared branch-type definition does not provide. Both queries should keep leaving out those branches, whose sales belong to staff and not to the shop's cash, so that the daily totals stay correct.

Both queries in this BL class filter invoices by company, by non-suspended state and by a `desde`/`hasta` date range. They then drop branches whose `tTipoSucursal` equals `TipoSucursal.TIENDAEMP`. The shared `TipoSucursal` enum in `MileLio.Commons.Utils` only has `EXCLUSIVO`, `OTRO`, `OUTLET`, `MULTIMARCA`, `INTERFAZ` and `MAYORISTA`, with values 0 to 5. Its doc comment says each value is the label's position in the LabelConverter, so `TIENDAEMP` does not resolve. Other modules are being moved to the same kind of names in the same pass: `OrdenWebEstado.FINALIZADA`, `TipoConexion.Servidor`/`Local` and `EstadoRemito.CONFIRMADO`. Any other remaining `TIENDAEMP` references elsewhere still need a look.

I would point both filters at `TipoSucursal.EXCLUSIVO` rather than add a new member or compare against a raw number. Adding a member would shift the stored label positions. A raw number would hide the intent. The inline comment still speaks of "tiendas empleados". I should confirm that `EXCLUSIVO` really is that branch kind before relying on it. Both queries must change together, otherwise the grouped summary and the detailed projection would disagree. A test should check that invoices from an `EXCLUSIVO` branch are missing from both results, and that invoices from every other type inside the date range are still counted.